The run tests exercise collecting diamonds, but nothing checks the second tutorial mission, which asks the player to stomp enemies during a run. Today the test ingame scene holds no enemies or buildings. It has no menu for when a mission completes mid-run and no way to pause or abort a run. So the path from stomping enemies, to the mission completing, to the reward at level end is untested. I want a test that takes the client to the second mission and stomps the required enemies in a real run. It should then check that the mission completes, that continuing ends the run, and that the mission index advances and the coins and the llama card reward are granted.

The existing run tests in RunJobTests drive the real ingame scene through the fixture. Its SpawnObjectList only knows the diamond prototype, so the world parts never spawn anything stompable. There is also no MissionCompletedMenu or listener in the scene. Even if an enemy died and the mission counter filled up, nothing would pause the run and offer a way to continue. That is the gap. The mission flow past the first tutorial mission cannot be exercised end to end.

On the scene side, I turn the spawn prototypes into a list of names: diamond, enemy_goblin and building_hut. A world part's children named after them become spawn points. I register prefabs for the goblin and the hut as battle entities that raise StompableKilled and BuildingKilled. I add a hidden mission-completed menu with a continueButton, wired to a MissionCompletedListener. While I'm there I add the pause button and abort dialog, since the run UI expects them.

For the test, I set the server's MissionHandler.missionIndex to 1, save, and force a resync with ClientIsOutOfSync. Then I wait for the main menu to show mission index 1 and assert its LocalizationId is MissionStompEnemies. I snapshot the coins and the llama count. The llama count is card "2": zero if its level is 0, otherwise the count plus one. After TapPlay and waiting for DistanceTravelled to rise above zero, I damage spawned enemies with the player's damage. I only count hits where TakeDamage reports a kill, and I stop at CompletedCount. That way I don't overshoot, and the check fails loudly if too few enemies spawned. Using TakeDamage rather than simulating a physical stomp keeps the test deterministic, though it still goes through the kill event path.

The test then checks several things: CurrentCount equals CompletedCount, IsCurrentMissionCompleted is true, and the enemy collectable count is nonzero. It waits for continueButton to appear and taps it. Then it waits for main_menu and non-null LastRunResults. Finally it asserts MissionCompletedLastRun is true, both server and client mission indices are 2, the coins rose by exactly LastRunResults["coins"], and the llama count rose by one.